Several test classes each carry their own copy of two helpers. One reads a document's content off the index server. The other builds the drag data a mail client offers for a dropped mail. The copies have already drifted: one reads the first version, another the work version, and one can't omit Outlook's private formats. I want a single shared version each test can reuse.

Today the mail-drop tests build a DataObject by hand. It holds a FileGroupDescriptorW with one entry and the file name written at offset 4 + 72, the FileContents stream, and optionally RenPrivateMessages. The tree test has an almost identical private MailDrop that always adds the Outlook format. The download tests have a private Content that checks out the document and takes the work version. Two tests instead inline checkoutDoc("16").docs[0] and readDocumentContent. I'll move both helpers into the shared Session class, next to Raise and the other test utilities, which means it needs System.IO, EloixClient.IndexServer and the ELOIndexServerBS wrapper namespace.

Content should pick the work version by d.workVersion rather than docs[0], so every caller reads what the client downloads. MailData takes the file name, the bytes, and an outlook flag that defaults to true. That default keeps the tree test's behaviour, while MailDrag still passes its own flag through for the non-Outlook case. Callers then drop their local copies and the imports that only those copies used. Existing tests should pin this down: the msg from object 16 still lands at the sender's folder, the archived extension and conversion still match, and downloaded bytes equal the server content.